Two problems in the graphics-tweak mod. First, the menu hotkey misbehaves when other players are around: every player instance's update handles the key, so one press acts more than once. Second, each time a world loads, the stored base ambient colours grow longer. The hotkey should respond exactly once per press. Ambient scaling should keep using the game's original colours, however many times a world is loaded.

In the Player_Update prefix, the guard only returns when Player.m_localPlayer is null. Once a local player exists, every Player instance, remote players included, runs the hotkey code in the same frame. With one remote player, a press of the menu key toggles twice and cancels itself. The fix is to compare __instance against Player.m_localPlayer, so only the local player's update handles input. The menu-key test should add a remote Player alongside the host and still see the menu open on one press and close on the next.

For ambient light, each wake appends every environment's m_ambColorNight and m_ambColorDay to nightColors and dayColors. Reads go by index i, so the values still come from the first capture, but the lists grow without bound. By then the environments already hold scaled colours, so appending them again would be wrong anyway. I'll add an entry only when i is at or past nightColors.Count. This keeps the first captured base colours and lets the multiply by NightAmbientLightModifier always start from them. Checking only nightColors is enough because dayColors is added in the same branch. If the environment count grows later, the new indices still get captured. The comment needs rewording to match.